The hospital-related registration form tests do not drive the form the way a user does, and one important outcome goes unchecked. The grade-calculation test reaches into the form's internals to rebuild a page after changing a setup value, instead of simply switching to that page afterwards. The quality-grade tests type a label into the combo rather than choosing an item from its list, so they depend on the exact wording of the label. The delete test never confirms that the deletion was written to the food-staff change log. The tests should act like a user and confirm that the delete is logged.

Right now `Open(g)` sets the setup values, opens `Frm병원관련등록` through the menu, picks "1 사업자" in `cmbSaup`, and then selects the `NavigationPane1` page whose `Tag` equals g. The grade test opens straight onto page "I", changes `WSREC.Setup191` to "3", and then calls `f.SelectedControl.SetView(f)` to make the page pick up the new setting. That call ties the test to how the form wires up its pages internally. A user changes a setting and then moves to the page. I want the test to do the same: open on page "A", set `Setup191`, and then navigate to "I". Selecting the page is probably what makes the view respect the setting, but I still need to confirm that selecting a page actually rebuilds its view. If it does not, the test will expose that.

To support this I'll move the page selection out of `Open` into its own `Go(g)` helper. `Open` then calls `Go`, so every existing test behaves as before, and the grade test can call `Go("I")` after changing the setup. I'm choosing this over keeping `SetView` because `SetView` skips whatever the navigation pane does on a page change, and page changes are the path users actually take.

For the quality tests, setting `cmbQuality0.Text = "5 5등급(2%)"` only works while that literal label exists and the combo accepts free text. The project seems to be moving combos onto DevExpress editors, and another test file now imports the combo extensions. In that setting, assigning `Text` may not raise the same selection events a real pick does. I'll add a `Pick(name, i)` helper that opens the dropdown, sets `SelectedIndex`, and closes it again, which is close to what a mouse pick produces. Index 5 should be the 5등급 item, because the existing follow-up assertion expects the text to start with "5 " after reloading history. I'm assuming the list starts with a grade-0 or none entry, and that assertion will show if that's wrong. `QualityRate` and `QualityGrade5IsNoneBefore2024` both switch to `Pick`. The second still expects "0" for a date before 2024, which checks that the cutoff is applied to the chosen item and not to whatever text was typed.

For deletion, the test currently confirms the record vanishes from history but not that it was audited. After `Delete()` I'll read the most recent row in `cs2002log.foodstafflog` for saup '1' and gubun 'A', ordered by `log_auto` descending, and assert that its `log_kind` is "Delete". Taking the latest row means earlier save entries from the same test don't interfere. It does rely on this test being the last writer for that gubun, and the db collection ordering should ensure that.

Together these pin down three behaviours: navigating to a page after a setup change honours the new setting, choosing a list item saves the matching grade code with the 2024 cutoff still applied, and a delete leaves a "Delete" entry in the log table.